After the player drops or throws a held object, there is no effective pickup cooldown. Trying to pick up again right away grabs the object back at once. The drop should start a short cooldown so a freshly released object isn't reclaimed on the next input.

PickupObject has a lastDropTime field, and a pickup cooldown is probably checked against it somewhere in the pickup path. Nothing ever writes to the field, though. It stays at 0, so the cooldown only measures time since startup. Once the game has run longer than the cooldown, the check always passes and the object can be re-grabbed immediately. The fix is to stamp lastDropTime when the release happens, inside the drop branch next to the throw sound. I'll use Time.realtimeSinceStartup, which I assume matches the clock the cooldown compare reads. I still need to check that compare so the two clocks agree. Mixing realtime with scaled Time.time would break the cooldown when the game is paused or slowed.

The stamp will go before heldObject is cleared. It doesn't depend on heldObject, but that keeps the release steps together. I'll also drop the doc comment that describes the field as never assigned, since that will no longer be true.

A test should drop an object and attempt a pickup on the next frame, expecting it to fail. After the cooldown elapses, the same pickup should succeed.